An invitation from a friend has to reach a player even when that player's device has just started again after a PvP battle whose result it never registered. On such a start the login still carries that battle, and the home asks the server about it first. Nothing checks today that, after being led through that battle's result and back to the home, the device still sees a friend battle invitation and can refuse it. If this path silently swallows invitations, friends cannot challenge a player who dropped out of a battle, so it needs an end-to-end check across two devices.

The home on a freshly started device can be busy when it arrives. If the login carries a PvP battle the device never registered, the home first asks the server about that battle and leads the player to its result screen. Only after that does the player come back home. I want to know that the invitation handling still works after this detour. The likely risk is that the pending battle's path leaves the home in a state where it no longer listens for friend battle invitations. I can't confirm that from the app side without looking, so I'll pin the behaviour down from the outside with a two-device test in the Job 4 PvP tests.

To build the situation honestly I use the real server flow rather than faking state.
- This device starts at home, and I hook `GameServer.Server.Replied` to catch the other device's `user_id` from `/member/getuserdata`. That way I don't assume its id; I take the last one that isn't mine.
- The two become friends through `/friend/apply`, `/friend/requestlist` and `/friend/agree`. The other side's calls go under its `"sess-" + id` session. I pick the last request from me in case older ones linger.
- The other device hosts an "FL" battle against me through `/pvpbattle/start`, and I register a loss through `/pvpbattle/regist`. The other side now holds a battle it never registered.

Then I dispose the other device and start a new one on the same data directory, which is what "started again" means here. After login it shows the battle's end, so I tap `AIBattleEnd`. The result screen may ignore the first taps on `btn_top`. So inside the wait I keep tapping `btn_top` and forgetting the log until `VSPlayerButton` appears, with 60 seconds allowed. The failure message carries the other device's log so a stuck screen is diagnosable.

With both devices home, this player goes through `VSPlayerButton`, `practice_btn`, `friend_btn` and `btn`. Each tap waits up to 30 seconds for the name to appear. The test must pin down that the other device then shows `yes_btn`, meaning the invitation arrived. It then taps `no_btn` to refuse.

Cleanup matters because these tests share a server and a running game, and a leftover friendship or popup would break later tests. In the finally block I:
- unhook the reply handler;
- dispose the other device;
- delete the friendship if the other device's id was caught;
- close the refused invitation's failure view ("對戰準備 失敗") through `close_btn` if it shows within 10 seconds;
- call `BackHome`.

The failure view may not appear if the test failed earlier, so that close is conditional rather than asserted.